When a software entry's Uninstallable value is neither "true" nor "false", the setup's parsing fails and the entry's HidefromManageList setting is dropped too, even when it is valid. Each flag should be read on its own, so a bad value only affects its own flag.

Right now, in both places where software entries are read, isUninstallable and isHidefromManageList start as false. They are then parsed inside a single try, with Uninstallable parsed first. Convert.ToBoolean throws on anything other than "true" or "false" (ignoring case). So a malformed strUninstallable jumps past the HidefromManageList parsing, and that flag stays false no matter what it says. The existing comment even describes this coupling.

I'll switch the Uninstallable parse to bool.TryParse in both spots. A bad value then just leaves isUninstallable false, because TryParse writes false on failure, and execution carries on to strHidefromManageList. Keeping the surrounding try is the least disruptive choice; splitting into two try blocks would work but adds noise. Whether the HidefromManageList parse also needs to be tolerant still needs a look, since the rewritten comment claims any invalid value leaves its own flag false. A test should feed a garbage Uninstallable with HidefromManageList "true" and expect false and true.